Two Zoom service bugs need fixing. Clearing a spotlight re-spotlights the previously spotlighted user instead of un-spotlighting them, so the host's own spotlight never really goes away. Separately, a video container whose native window failed to initialize cannot be uninitialized cleanly. Both should behave correctly and be covered by tests.

In the Zoom service, the un-spotlight path reads the previous spotlightedUserId and, when not disconnected, calls videoController.SpotlightVideo on it. It sets spotlightedUserId to null on success, so our bookkeeping looks right while the SDK is told the wrong thing. The fix is to call UnSpotlightVideo there. The existing test only checks state and events, which our own code produces, so it passes anyway. I'll capture Console.Error in a StringWriter and assert that the log contains "[zoom-sdk] UnSpotlightVideo {me}" exactly when host is true. That relies on the fake SDK writing that line to stderr, which I still need to confirm.

For the container: if Initialize(IntPtr.Zero) fails, ZoomVideoContainerInternal is probably null. Uninitialize dereferences it to remove the window-message callback. A failed element's Uninitialize does the same through VideoContainer. Both need null-conditional access rather than more guard flags. The new test creates a container, expects Initialize and AddActiveVideoElement to return errors, then expects Uninitialize to succeed without throwing.